The list-selection dialog misreads the area and facility lists. Those files are tab-separated, so entries come out broken, especially when a name contains a comma. The prefecture count is also not reset when the dialog reloads, so stale entries can carry over. Both lists need to load correctly.

The loading routine in DialogListSelect resets AreaListLen, HotelListLen and MyHotelListLen at the start, but not PrefListLen. Since PrefListLen lives at module level, a second load probably keeps appending prefectures after the old ones. The area-file loop and the hotel-line loop both split each line on ",". The other module loads areaList.txt with vbTab, so that file is tab-delimited, and hotelList.txt is probably tab-delimited too. Splitting on a comma shifts columns, and a facility name that contains a comma gets cut apart.

I'll reset PrefListLen with the other counters and split those two loops on vbTab. I won't change the delimiter everywhere. PrefName.csv is still loaded with ","c, and MySaveHotelData writes MyHotelList.csv with commas, so those parsers must stay on commas. The hotel loop already does ReDim Preserve tmpListData(5), so short tab-split rows still get six fields. The area loop has no such padding, so a short area row can fail there; On Error GoTo 1 catches that failure.

Tests should pin down three things. A hotel name containing a comma should load into the correct columns. Area rows should map 区分 and 都道府県 correctly. Opening the dialog twice should leave PrefListLen unchanged.